The Geis Cargo settings class for the Subiekt nexo integration still saves and loads its settings through the old `ENUMS.MiejsceZapisu.DokumentyUzytkownika` location. The rest of the integration is moving to the shared ModelSTD utilities. These settings should follow that move, so they are saved to and read from only the user's own Documents folder, with the same shared enum used elsewhere.

Right now `Zapisz` and `Odczytaj` in `SubiektNexoDoGeisCargoUstawienia` pass `ENUMS.MiejsceZapisu.DokumentyUzytkownika` to `Serializacja.SerializeObject` and `DeSerializeObject`. Other classes in this integration are being repointed at the ModelSTD library: `Laczenie.ZlaczStringi`, `StringUtilsStd.OczyscTelefon`, and a `DorvaTor.ModelSTD.UTILS` using. So this settings class should use the shared enum as well, `ModelSTD.COMMON.ENUMS.MiejsceZapisu`. I'm picking `TylkoMojeDokumentyUzytkownika` because the name makes it clear the file lives only in the current user's Documents. I write the name qualified from `ModelSTD` rather than adding a using directive, so it can't be confused with any local `ENUMS` type.

Save and load have to use the same location. Otherwise `Odczytaj` can't see what `Zapisz` wrote. I still need to check whether the new value resolves to the same folder as the old one. If it doesn't, existing users would silently get a fresh `new SubiektNexoDoGeisCargoUstawienia()` with default values, and I should consider migrating the old file. I also need to confirm that `Serializacja` here accepts the ModelSTD enum. A test should save the settings, read them back, check that the values match, and check where the file ends up.